The host's state readout for the pot lists the height and each ring's scale, but not where the rings are on screen. A test or the start command therefore cannot aim a drag at a specific ring. Each ring's screen position should appear in that readout.

When a Picker exists, the pot line currently prints height_control and then, for each transform in PunktyKontrolne, only localScale.x. Picker's drag handling works in screen space around the ring's projected position. It is also being changed to convert pixels to world units at the ring, so that a ring of radius 1 and the rim follow the finger. A driver that sees only scales has to guess where to press. I'll append each ring's Camera.main.WorldToScreenPoint, formatted through P, which is probably this file's existing point formatter. This keeps the pot line self-describing and keeps every driver on the same input path, so no test has to reach into the camera itself.

Camera.main can be missing, for example before the scene is built. In that case I print nothing extra instead of throwing. A test should start to the main menu, read a ring's position from the readout, drag horizontally from that point, and check that the scale moves by roughly the pixel offset divided by the ring's pixels-per-unit, staying within the 0.1 to 2 clamp.